The DBA sample tool no longer builds with the older C# compiler and framework it is meant to support. Several forms, including the create/alter view dialog, use newer language features such as tuple deconstruction in foreach loops and lambda event handlers. We want the sample to compile under that older toolchain again, with no change in behaviour: same captions, layout and anchoring, same Test/OK/Cancel handling, and the parent still told when the form closes. This matters because people open the sample with older Visual Studio versions and expect it to build as it is.

Right now the CreateViewForm constructor lays out its four caption/text box rows by looping with foreach over an array of (string, TextBox) tuples and deconstructing each into text and box. The three buttons are set up the same way from (Button, string, int) tuples. The click handlers and the FormClosed handler are lambdas that capture the constructor parameters createView, alterView, testView, closeForm and alter directly. Tuple literals and deconstruction need a recent language version plus ValueTuple, and lambdas need at least C# 3. An older compiler rejects all of them, so the file fails to build.

For the layout loops I will use parallel arrays walked with an index: captions and boxes for the text rows, and buttons, texts and lefts for the buttons. The loop bound comes from boxes.Length and buttons.Length, so each set of arrays has to keep the same length and order. A caption out of step with its box would compile and quietly mislabel a field. I could add a small pair class instead, but that adds a type for two six-line loops. The body stays the same apart from where it reads its values. In particular, the anchor rule is unchanged: it anchors Bottom plus Right when left is greater than 10 and Bottom plus Left otherwise, so Test stays on the left and OK/Cancel on the right.

For the handlers I will write named instance methods and attach them with explicit delegate construction: new EventHandler for the clicks and new FormClosedEventHandler for FormClosed. Anonymous delegate syntax would also be valid in C# 2 and would keep the capture, but named handlers match the usual WinForms designer style and read more plainly. Since the methods are no longer closures, the constructor parameters have to be kept somewhere. I will store createView, alterView, testView, closeForm and alter in private readonly fields, assigned first thing in the constructor. The parameter type name AlterViewDelefate stays as it is. Its spelling is odd, but renaming it is a separate matter.

The behaviour should be the same as now. The Test handler still shows "The statement failed" for a negative row count and otherwise "N row(s) returned". OK still calls alterView or createView depending on alter and closes only when that call returns true. Cancel closes the form, and FormClosed passes Text to closeForm. These handlers use the ViewName, Aliases, Description and SqlExpression properties, which I am not touching.

The same newer syntax appears elsewhere in the project, and those files need the same treatment. The password dialog's OK lambda and the CLR procedure list's ItemChecked, AfterLabelEdit, SelectedIndexChanged and TextChanged lambdas become named methods. Those files need using System for EventHandler. The table-editing form's tuple array of column name, type and default becomes three parallel arrays. Its nested conditional that builds a column with an object initializer becomes an if/else chain. The ?? there is C# 2 and could stay, but I will write the explicit null check. System.Linq also comes out of that file. Other files probably have similar constructs, so I still need a search for tuples, lambdas, LINQ and initializers.

The main test is building the solution with the language version pinned to the old level and no ValueTuple reference. Beyond that, a smoke test of the view form should confirm several things. Each label sits beside the intended box, and the buttons land at 10, 394 and 475 with the expected anchors. OK does not close the form when the delegate returns false. Closing by any route calls closeForm exactly once with the form's Text.